The facade built with an override connection string does not get the shared mutation logger, so changes made through it are probably not logged. The mutation-logging helpers also now live in this project under a different form, so it must compile against them.

Right now the constructor that takes overrideConnectionString only creates the entity repository and the Predicate repository. The mutationLogger field is probably left unset on this path. The file also imports GlobalExtensions.MutationLogging as a namespace. In the new Extensions code, GlobalExtensions is a static class and MutationLogging is a static class nested inside it, so that using directive no longer resolves. I switch it to a using static import, the same way the other facades do, so MutationLoggerFactory and PropertiesToMonitor are reachable by their short names.

For the logger I call MutationLoggerFactory.GetInstance() and do not construct a MutationLogger directly. GetInstance returns the instance registered with ServiceLocator.ServiceProvider when there is one. Otherwise, including when the provider itself is null, it falls back to one lazily created shared instance. That keeps this facade consistent with whatever the DI configuration registers. A test should check that the logger is set after construction. It should be the registered instance when the provider supplies one, and the same shared instance across facades when it does not.